The Bezier helper that returns a point on a curve from three points and a parameter t is named as if it were cubic, but it computes a quadratic curve. The misleading name invites wrong assumptions in callers. It should be named for what it actually computes.

The helper in BezierUtils takes t plus p0, p1, p2 and evaluates (1-t)²p0 + 2(1-t)t·p1 + t²p2, which is a quadratic Bezier. Its comment already says so. Only the name CalculateCubicBezierPoint is wrong, since a cubic curve would need four points. Renaming it to CalculateQuadraticBezierPoint fixes the mismatch. I am not adding a real cubic variant, because nothing needs one and the maths is already correct.

The path builder in the same class fills path[i - 1] for i from 1 to segmentNum. I'll assign the call's result straight into the array instead of going through the temporary pixel variable. The Coin tween also calls the old name, so its call site must be renamed too, and any other callers still need a search. Behaviour should not change. A check that t = 0.5 gives 0.25p0 + 0.5p1 + 0.25p2, and that the last path point equals endPoint, would pin that down.